The WinUI front end has collected `using` directives that name namespaces the files no longer draw on. This clutters the headers, hides the real dependencies between Sellaren.WinUI and the Layout, Cabinet and Core assemblies, and raises unused-using warnings. The goal is tidy imports with behavior unchanged.

This file imports Sellaren.Cabinet.Html5, Sellaren.Layout.Resources, Sellaren.Layout.Services, Sellaren.Layout.Shortcuts and Sellaren.Layout.Rendering. Probably none of these namespaces supplies a type the file still uses, so they are stale. Other files in the WinUI project have the same problem, including some now-unused aliases such as ChipCatalog, TreeNodeSchema and WinUIColor. I want to handle them all in one sweep rather than as scattered one-off edits, so that the project's dependency surface reflects what the code actually needs.

The risk is removing a namespace that still resolves an extension method or a type with the same short name. The compiler decides that, and IDE analysis can miss it. I keep Sellaren.Cabinet, Sellaren.Layout, Bundles and Editing, which are still in use. Nothing should behave differently, so there is no new test. What has to hold is that the solution builds cleanly with no new errors and the existing suite still passes.